The pending-customer-orders lookup that sits just before `getcustomerordersPI` returns the same data as the PI (proforma) variant. Callers asking for ordinary pending orders get the wrong rows. Each lookup should return its own kind of pending order so screens built on the non-PI lookup show correct data.

The method right above `getcustomerordersPI` adds `@boid`, `@customerid` and `@ordertype` to `Utility.theParams`. It then asks `oData.ReturnObject` for a DataSet from `[db_sop].[pr_getpendingordersPI]`. That is the PI procedure, even though this is the non-PI entry point. It is probably a copy-paste slip from its PI sibling. Whatever the caller asks for, it gets proforma-invoice pending orders.

The narrowest fix is to point this method at `[db_sop].[pr_getpendingorders]` and leave its signature and parameters alone. I could fold both methods into one with a flag that picks the procedure, but that would touch every caller for a one-word mistake.

I still need to confirm a few things:
- `pr_getpendingorders` takes the same parameters as the PI procedure, including any that are set above these lines, so the call doesn't fail on a missing or extra argument.
- `getcustomerordersPI` stays on the PI procedure.
- The UI does not already depend on the wrong output.

A test should set up one regular and one proforma pending order for a customer. It should then check that the two lookups return different, correct sets.